The shadow window takes any Form as its owner and then checks at paint time whether that owner can draw over the shadow, silently skipping the call when it cannot. The shadow is only meant for NoActiveShadowedForm. The type should say so, so a wrong owner fails to compile instead of quietly losing its painting.

Today NoActiveShadowEffectForm keeps its owner as a plain Form. In the paint path, after DrawShadow, it casts the owner with "as NoActiveShadowedForm" and calls OnPaintShadow only if the cast succeeds. I think the only real owner is a NoActiveShadowedForm, so the null branch only hides a mistake: any other owner would get a plain shadow and no error. I am narrowing both the field and the constructor parameter to NoActiveShadowedForm and calling owner.OnPaintShadow(g, ownerRect) directly. I prefer this to keeping the cast and logging a miss, because the compiler then enforces the contract and the paint code gets simpler.

Every caller that builds this shadow still needs a look. They probably all pass "this" from NoActiveShadowedForm, but anything that passes a plain Form will stop compiling and has to change. Other uses of the owner field, such as bounds or visibility, only use Form members, so the narrower type should not affect them. A test should confirm that when the shadow paints, the owner's OnPaintShadow runs with the same Graphics and owner rectangle after the shadow is drawn.